When the game is saved and loaded while a channel task is in progress, the return scheme, return URL and button text for that task are lost. The task's times and state come back after a load, but its return link and button label are empty. A restored task should keep its link and button text, so the player can still follow it.

The channel task save writes the id, the start time "st", the finish time "et" and the state "sta" into the "chn_task" object. The load reads those same keys back. m_returnScheme, m_returnURL and m_btnText are never written, and the comment in LoadChnTask says so. After a reload the state and times are restored, but the return link and button text are blank. The checking flag is also unsaved. That part is fine, because a past-due task that has not been answered gets checked again after a load.

I'll add three keys, "scheme", "url" and "btn", to the same object. Save files written before this change lack them. LitJSON's indexer throws on a missing key, so each read needs a ContainsKey guard and falls back to an empty string. The strings may be empty, and an empty value should round-trip correctly. The comment needs updating so that only the checking flag is described as unsaved. A test should save and load a task with all three values set and check they come back unchanged. It should also load an old save that has no such keys and check that the fields come back empty instead of throwing.